The home menu tests close windows by sending requests straight to the home and UI managers, not the way a player does. Nothing checks that the windows the menu opens actually close with their return button or with the device's back key. Those windows are Config, the purchase/legal info, Help, name change and take-over. A window whose return button is miswired, or that ignores the back key, would leave the player stuck, and the suite would still pass. The tests should open and close these windows through the player's own inputs, and should cover both ways out for each window and for the menu.

Today the helper `Pop(Component window)` waits until `HomeManager.Instance.isCommandExecuting` is false and then calls `HomeManager.PopUiReq()`. After that it waits for the window to be destroyed. `OpenMenu` pushes the MenuTop prefab with `HomeManager.PushUiReq` and then finds the clone by name. The user-info test closes its dialog with a raw `UiManager.CommandReq(eCommand.Close, …)` aimed at the MiddleHigh panel. None of these paths touches a button or a key. They prove the managers can pop a window, but not that the window itself wires its way out. That gap is the whole problem.

I'll replace `Pop` with a `Close` that takes a `UiWindow` and a `backKey` flag. With the flag it presses the device back key through `HomeUi.Back`, the helper that sets Escape for one frame and then steps. Without it, it taps `window.returnButton`. Narrowing the parameter from `Component` to `UiWindow` is what gives me `returnButton` and `Opened`. The existing callers pass the config window and the menu, which I expect are `UiWindow`s, but the compiler will confirm that. `OpenMenu` should go through `HomeUi.Open`, so the menu arrives the same way the other screens do. The user-info dialog should close through the shared `HomeUi.Close`, and the test should then wait for `Game.AtHome`.

There is a timing edge. `Pop` only waited for the command queue to drain. A tap or a back press that lands while the window is still opening may be dropped, or may hit the window underneath. So `Close` waits for both `!isCommandExecuting` and `window.Opened` before it acts. After acting it still waits for the window reference to become null, and its failure message names the window.

The new test is a theory over each menu button, crossed with return button versus back key. It clicks the entry and waits for the forefront UI to become a `UiWindow` that is opened and is not the menu. It asserts the window's type, then closes the window and the menu the same way and waits to be back at home. Some entries talk to the server first. The legal window needs ActOnSpecifiedCommercialTransactions answered, and take-over needs SetPartyID and AccountTransferProfile. I stub all three up front so every case can reach its window. For the legal window I also check that the returned seller text shows in its "message" label, so the stub really fed the window.

Tapping the return button by reference shifts a dependency elsewhere. Other tests close the Help/notice `WindowWebView` by tapping a child named "close". If the web view's return button is the "return_btn" child, those tests should tap that instead. Then every test exercises the same button the player and this theory use, rather than a separate close control. I still need to confirm in the prefab that "return_btn" is what `returnButton` points at.

The tests should pin down four things. Each of the five menu windows opens with the expected type. Each closes with its return button and with the back key. The menu then closes the same way and the home settles. The config test should keep asserting that the BGM change is sent and saved on close, which now happens through a real return tap.